Nothing checks what happens when a BalanceSmart barcode scale answers the goods-table upload with an HTTP 500. The cashier should see the transfer fail with the status code in the message, see no success, and have the scale group marked as failed. A test should lock this in.

The existing device tests run `BarcodeScaleSyncManager.Instance.SyncProductsInteractive` against a fake `NetworkScale` and collect the reported states into `_states`. The neighbouring tests cover successful transfers. Nothing covers a scale whose HTTP endpoint rejects the goods table. Since no production code is changing, I expect the manager already turns a non-success status into a failure and that `NetworkScale` can already be built with a status code to return. The test will confirm both.

The test adds a BalanceSmart scale, issues products, and runs the sync inside `Task.Run` so that it does not block on the fake server. The fake answers with `HttpStatusCode.InternalServerError`. The test should check three things. First, a state contains the exact message "传秤失败：传秤失败，秤接口返回了错误，http状态码：500", so the operator sees the code. Second, no state contains "传秤成功", so a partial success is never reported. Third, the single group's `sendStatus` ends up as 2, which is probably the failed state. A null-guard on the states is needed because some reported states may be null.